The main menu's upgrade view should open with just its row of tabs and no panel expanded; a panel should appear only when its tab is tapped. Boss tips should not show on the menu either. The menu tests have to follow this, and still read the upgrade figures after the test view changes weapon settings, so regressions in menu and level start stay covered.

Today the menu tests assume the upgrade view opens with a panel already expanded under PropertyView(Clone)/TranMain. In the test-view scenario, the script changes the venom angle and the weapon, then calls show straight away. Whatever it later asserts about the upgrade panel depends on that panel already being open. Once the view starts collapsed, that screen would have no panel to read. So I insert a tap on PropertyView(Clone)/TranProperty/BtnProperty0 just before that show. That opens the first tab the way a player would. I don't want to force the view open from the test hook, because the whole point is to check the real behaviour. The later level and gold steps go back to TranMain/BtnLevel in the test view and don't depend on the property panel, so I leave them as they are.

The shared PASS_LEVEL_1 script also needs its opening wait raised from 1 to 2 before tapping BtnStart. The other suites make the same bump, which suggests the menu now probably takes a bit longer to be ready after startup. A tap that lands too early would miss the button. The tests should pin down that the opened tab, not the startup state, is what shows the upgrade figures.